The stream filter that keeps usable video streams calls accessors named method_0, method_22 and method_18 on VideoStreamInfo. Nobody can tell what they check. These should read as delivery type, extension and resolution, so the filtering rule can be understood and maintained.

Right now, when filterStreams is set, a stream is kept only if method_0() is not Density.Density2, method_22() is ".mp4" or ".3gp", and method_18() is nonzero. Kept streams are added to videoPlayUrls and a progress event is raised. The logic is fine, but the accessor names hide what each test means. The resolution option code in the online music area uses the same accessors with the same opaque names. I'm renaming the members on VideoStreamInfo to GetDelivery, VideoExtension, GetResolution and GetAudioBitrate. I'm not wrapping the old names in new helpers, because one name per member keeps every caller consistent.

The condition must stay exactly as it is. That means the same Density2 comparison, both extension literals, and the nonzero resolution check. The progress calculation stays unchanged too. Every caller of the old names has to move to the new ones, including the sorting and option-label code, and probably some I haven't checked yet. A test should feed in a mixed stream list with filterStreams on and off. It should confirm the kept set and the reported percentages match what happens today.